Some local variables in this file have names that say nothing about what they hold. The debris spawn position in the falling-obstacle code is called `fakeWhatever`, and the per-frame animation delay in two enemy animation loops is called `newThing`. Anyone reading or tuning this code, such as the clamping bands for where debris lands or the frame hold times, first has to work out what these values mean. I want these locals renamed to say what they are, with gameplay left exactly as it is. The same kind of naming cleanup is going on elsewhere in the project.

When the obstacle-fall sound plays, the code takes the player's X plus 40 into an int named `fakeWhatever`. It clamps that value to at least 832 and at most 1280. It pushes values in the open bands to the nearer edge: above 896 and below 960 becomes 896, 960 up to 1024 becomes 1024, above 1088 and below 1152 becomes 1088, and 1152 up to 1216 becomes 1216. It then spawns a `FallingObject` at that X with Y 64. Further on, two animation branches set a local `newThing` to 80 ms. One raises it to 700 ms when `Frame == 4`. The other raises it to 500 ms when `Frame == 1` and `secondaryTimer == 2`. `Timer` is compared against it to advance the frame. Neither name tells the reader what the number is, and that makes the comments around them harder to check.

I plan to rename them to `dropX` and `frameInterval`. Both are local to their blocks, so the rename cannot reach outside them. The two `newThing` declarations are in separate scopes, which means both can use `frameInterval` with no clash. I considered a more structural cleanup: folding the band clamps into a helper, or pulling the 80/700/500 values into named constants. That would mean changing logic alongside names, and this work is meant to be a pure readability pass that matches the renames in the collision code, map drawing and XML loading elsewhere. So I keep every comparison, bound and assignment as it is.

The edge cases are in the clamp chain, and I must not alter them. The bounds are exclusive below 896 and 1088 but inclusive at 960 and 1152. The order of the checks also matters: a value moved to 896 is not caught again by the next test. The comment examples, 900 giving 940 which becomes 896, and 930 giving 970 which becomes 1024, still hold after the rename and refer to the spawn X rather than a variable name. Nothing else has to change, because these names are not used outside their blocks. I should still search the file for any leftover use of the old names before compiling.

No behaviour changes, so a test only needs to confirm that. For the drop position, player X values that land just on each side of 832, 896, 960, 1024, 1088, 1152, 1216 and 1280 after the +40 offset should give the same spawn X as before. For the animations, frame 4 should still hold about 700 ms, and the blink-count-2 open frame should still hold 500 ms.